When music or sound effects were saved as off, they still play from launch until the player opens the options screen and its switches re-post the events. Saved audio settings should take effect at boot, before the title screen.

Today GameManager's startup sets the language and logs it, then moves on to graphics and the car list. Nothing tells Wwise the stored state of settings_music or settings_sound, so the audio engine stays at its default until the options switches post bgm_on/bgm_off or sfx_on/sfx_off. A player who turned music off hears it again on every launch. I'll post the same events the switches use, chosen by comparing the saved int against SettingsState.On, on the GameManager's gameObject right after the language step. Reusing the switches' event names keeps a single meaning for each state rather than adding a second path into Wwise.

The options test currently only checks that bgm_on and sfx_on fire when the switches turn them back on. It should now check order: bgm_off, then sfx_off, then "Title screen.", and only after that the bgm_on and sfx_on posts. That pins down both that the boot applies the saved off state and that it happens before the title appears.